The status panel script that builds the character info text is hard to read. Its locals have vague names: a one-word index that is then copied into a second variable for the same value, and a translation helper that assigns its result twice and copies its argument into another variable. The mesh refresh call also carries a cast that seems unneeded. I want it tidied up in the same way as the related UI and properties scripts, so future edits are easier. The displayed text, the level, HP and damage formatting, and the skill translations must stay exactly the same.

Right now `colcarTexto` reads the active character index from `areaPropiedades.posicionActual[areaPropiedades.selector]` into `ens`. It uses `ens` for every `pedir…` call, then copies it into `personaje` only to choose the display name, and then goes back to `ens` when it builds `texto`. So the same value lives under two names, and a reader has to check that they never differ. There is no bug here. The method just makes you do that bookkeeping yourself. The simplest fix is to have one variable, `personaje`, declared where the index is read and used everywhere after that. This also matches the `personaje` naming the properties code is moving to.

The `texto` string itself should not change. It shows the level as `mejoras[...] + 1`. HP is current life, then "-", then `pedirVitalidades`. The damage lines are `dmg / 2` followed by `dmg`, so integer division stays as it is, and the comment's example of 30 giving 15-30 still holds. Only the index name inside the string changes. I keep the name if/else chain for Irk, Guardian and the others as it is, including its null start for any index that matches none of the branches.

In `Update`, the refresh call casts `ex2dProperty` to `exPlane` just to reach `meshFilter`. The same cast is being dropped in the enable/disable script on `ex2DF`. That makes me think `meshFilter` can be reached through the field's declared type, probably because that type derives from `exPlane`. I still need to check this against the field's declaration before I remove the cast, because if the member isn't visible there the build breaks. The call then passes the same mesh as before, so its behavior doesn't change.

`traduc` declares `o` as null, sets it to "?" on the next line, and copies `name` into `habilidad` before comparing. I'll fold these into one `traduccion` that starts at "?" and compare `name` directly. I'm keeping the if/else chain instead of moving to a switch or a dictionary. A lookup table would be a bigger structural change than this cleanup is meant to be, and keeping the chain keeps the review easy to check side by side. The strings have to stay byte-for-byte the same, including the mixed casing such as "Disparo laser" against "Bola de Fuego", because they must match whatever `pedirHabilidad1/2/3` return. Any other input still falls through to "?". That includes a null skill name, since C# string `==` treats null safely.

Nothing outside this file depends on these local names. `colcarTexto` and `traduc` keep their signatures and stay `virtual`, so any subclasses or callers are not affected. The sibling scripts get the same kind of treatment in this pass: renamed color temporaries, merged declarations and initializers in the portrait code, and clearer names in `addGold` and the default-health array. I'll keep the naming style consistent across all of them.

A test should pin the full `texto` for each character index, built from known `mejoras`, `vidaPersonajes` and damage values. The test needs an odd damage value so the halving truncation is checked. It also needs one `traduc` check for each of the eight Spanish skill names, one for an unknown name returning "?", and one for a null name returning "?". If the output is identical before and after the cleanup, that confirms it is purely a readability change.